The authentication message inspector keeps the caller's user, company, protocol, connection id and validity flag in instance fields, and one inspector instance serves many requests. A lock around the whole of request handling keeps them apart, but it makes every incoming request wait in line behind the others. Worse, one caller's remembered identity can be reused for another caller whose connection id happens to match. Each request should be authenticated from its own headers only, so that concurrent calls neither block each other nor share identity. The same fix is needed in every copy of this inspector.

Right now AfterReceiveRequest reads the incoming cnxid header and then takes syncRoot for the rest of the method. Inside the lock it checks isRequestValid and compares the incoming id with the stored cnxID. If they differ, it re-reads dvuser, splits it on '@' into user and company, and writes those fields. Last, it adds the user and cnxid outgoing headers. Because these fields belong to the shared inspector, the lock is the only thing stopping requests from overwriting each other. It also serializes all traffic through this method, and the cached validity carries from one request into the next.

I'd rather not keep state and tune the locking. I'll make user, company, protocol, cnxID and isRequestValid locals of the method and drop the fields and syncRoot completely. Once no state is shared, the lock has nothing to protect, so it goes too, along with the brace pair it adds. One result follows: isRequestValid now starts false on every call, so the guard always takes the full header-parsing path. That is what I want, since nothing should be reused across requests.

protocol is declared without an initial value. I still need to check that every path assigns it before it is read, or the compiler will reject it. Four files hold the same inspector, and each gets the same treatment. In the file that writes cnxid with an explicit DataContractSerializer, I'll keep that call, because a null cnxID still has to serialize as nil. A test should send concurrent requests with different dvuser values and check that each response echoes its own user. It should also show that a repeated cnxid no longer skips header parsing.